The updater is fragile. Picking the newest update breaks when version strings have different numbers of digits, for example 1.10 against 1.9. Any failure while downloading, checking or unpacking takes down the whole window instead of telling the user. After a failed integrity check it still goes on to clean up and relaunch. Cleanup of the temporary folder fails when that folder is not empty. If the main program was not running, the updater has no path to relaunch it. Updates should fail gracefully and let the user retry or cancel.

Right now MainWindow picks the newest entry in UpdateList by stripping the dots from each version string and comparing the results as integers. That is wrong whenever the segments have different widths. "1.10" becomes 110 and "1.9" becomes 19, which happens to work, but "2.0" becomes 20 and loses to "1.10" at 110. I'll compare System.Version instances instead. That means the seed value has to be "0.0" rather than "0", because Version requires at least two components. Version's constructor throws on badly formed strings, so a malformed server entry could throw here in a way the old integer conversion probably also did. That behaviour stays as it is.

The bigger issue is in StartUpdate. It is an async void handler with no exception handling at all. A network failure in DownloadFileAsync, an unreadable TMP directory or a failed ZipFile.ExtractToDirectory escapes onto the dispatcher and probably crashes the updater. I'll wrap the whole body in a try/catch. The catch shows a message box, sets Message.Text to the error text and makes Buttons visible so the user gets the same retry/cancel choice the hash-mismatch path already offers.

The control flow after the Task.Run is also broken. When resultUnzip is false, the code skips MoveFiles but still deletes TMP, sets progress to 100, starts FullPath and closes the window. All of that happens right after telling the user the update failed. On the failure branch I'll return instead, leaving the buttons up.

Directory.Delete on TMP is called without the recursive flag. After extraction that folder still holds the unpacked files, so the call throws. It needs recursive: true.

There are a few smaller problems. FullPath starts as an empty string, so if RenraVik never passed its path, Process.Start("") throws. I'll default it to RenraVik.exe in the current directory. The download file name uses ToShortDateString, which depends on culture and can contain slashes on some locales, producing an invalid path. A fixed "dd.MM.yyyy" format avoids that. In MoveFiles, step is computed as 34 / count, which divides by zero when there are no new files, so I'll clamp the divisor to at least 1. The WebClient in DownloadFileAsync is never disposed, and a using declaration handles that. I need to check that the project's C# language version supports using declarations. I also need to confirm the await inside DownloadFileAsync finishes before disposal, which it should because the method awaits the download.

One thing I'm leaving alone: the MessageBox.Show call inside Task.Run runs off the UI thread. That works in WPF but is awkward; it isn't part of this change.

For testing, version selection should pick 1.10 over 1.9 and 2.0 over 1.10. A download that throws should leave the window open with the buttons visible and no relaunch. A hash mismatch should neither delete TMP nor start the program. A successful update with a non-empty TMP should clean it up. An archive that produces zero new files in MoveFiles should not throw. Launching the updater standalone should relaunch RenraVik.exe from its own directory.